The upload code for the Shanghai platform is hard to read because several local variables have misleading or meaningless names. In the signing helper, a string called `md5` holds the text to be signed, the hasher is `c` and the hash bytes are `bys`. The parsed server reply is `erobj`. The reflector lookup uses `tMOS_检核反射器BLL` and `tis`. Sibling files have the same problem. I want these locals to have names that say what they hold, so the signing and reply-checking logic can be reviewed safely. The requests sent and the results returned must not change.

Today the signing helper concatenates appkey, data, appId and time in that order into a string named `md5`. It then makes an `MD5CryptoServiceProvider` named `c`, hashes the UTF-8 bytes into `bys`, and turns them into lower-case hex with the dashes stripped. The reply handler deserializes the content into `T erobj` with `JavaScriptSerializer`. It treats `head.result == 0` as success. For any other code it builds an exception carrying `reason`, the result code, the `CodeToReson` text, the raw content, action and sign. The point loader lists `StudyPoint`s. It gets reflectors through a BLL instance with a mixed-language name into `tis`, then matches each point by ID or name, and the first match wins. None of this is wrong. The trouble is that a variable named `md5` holding plain text, and a hasher named `c`, make the signing path confusing to read.

I'm keeping this to renames of locals only: `signText`, `md5` for the hasher, `hash`, `reply`, `reflectorBLL` and `reflectors`. I could also pull the signing into one shared helper, because the same concatenate-and-hash sequence appears in another file of this namespace. That would be a behavioural refactor, though, with its own risks. The comments stress that the concatenation order must match the server, so a pure rename is the lowest-risk step. Reusing the name `md5` for the hasher is fine once the string has moved to `signText`. It also matches how the sibling file already names its hasher.

Edge cases mostly come down to not disturbing anything. The concatenation order and the `Replace("-", "").ToLower()` formatting stay exactly as they are. The error message text, including its Chinese labels and interpolation order, must stay identical apart from the variable it reads. The `catch (Exception ex)` path still handles a null `head`. The reflector match keeps its `||` condition and `FirstOrDefault` semantics. I'll check that none of the new names shadow a field or parameter in the enclosing methods. `sign` and `action` are already in scope in the reply handler, so `reply` mustn't collide with anything there.

The same cleanup belongs in the related files. That covers the event handler arguments, the `UserData` split in `initial`, the second signing block, the settings save, the `Test` method, and the fail-record and original-data BLLs in `TaskUpLoader`. It all goes in together so the naming stays consistent. For tests, I'd pin the signature output for fixed inputs of appkey, data, appId and time against a known lower-case 32-character hex value. I'd also check that a reply with result 0 marks success and that a non-zero result yields the same exception text as before.